The migrator cannot fully describe a source timeline today. SourceTimeline is fixed once built: it has no parameterless form, its id and display name cannot be changed afterwards, and it carries no parent id, kind, app key, upload origin, size or last change time. Code that orders timelines by parent, or carries these details into the target database, has nothing to read. The migration needs the complete timeline description in order to recreate timelines faithfully.

Today SourceTimeline stores every field in a readonly backing field set only by its long constructor, and exposes each one through a get-only property. There is no empty constructor, so a reader cannot fill an instance column by column. There is also no parent id, which the startup service's ordering (by TypeName, then ParentId) now relies on. SourceGroup is getting the same treatment: a parameterless constructor plus settable id, name and key. I'll keep SourceTimeline in line with that. I'll add an empty constructor and make TimelineId and DisplayName settable, with their backing fields no longer readonly. The other existing fields stay readonly and are still set only by the existing constructor, so current callers keep working.

For the new data I'll use plain auto-properties: ParentId as a nullable int so a top-level timeline can say "no parent", plus Kind, AppKey, UploadedFrom, Size and LastChangeDateUtc. Key is derived from _displayName rather than stored, because the timeline's key is the Name of its Timeline row. That means Key and DisplayName can never disagree, but renaming DisplayName also changes Key, and that needs documenting. The class summary still says "immutable", which is now only partly true, so I should reword it. Tests should pin down three things. Key follows DisplayName after a set. A timeline built with the empty constructor has a null ParentId. And ordering by parent works with null parents.